The shared Misc control library still lives under the Mibelix.Galtevan root namespace, even though it is meant to sit under Mibelix.Vvw. The library should be moved to Mibelix.Vvw.Misc, covering controls, helpers, dialogs and the generated Properties.Resources class. Consumers should then reference a single, consistent namespace. The controls must keep working as before afterwards, with the same images, the same status icons and the same designer-built layouts, and the solution must still compile.

Every file in the library declares itself under Mibelix.Galtevan.Misc.*. It pulls in sibling controls such as CtlLabel, CtlPanel, CtlPictureBox and HttpRequest through usings on that root. In the internet-connections check, the status switch picks images by their full name: Mibelix.Galtevan.Misc.Properties.Resources.loader for eRunning, check_green for eOk, error_plausi for eError, and null otherwise. Designer files such as UCConnection and DlgInternetConnections build their controls with full type names, and they set XmlElementType through the full Enums path. The problem is only the root name. The logic is fine, so the job is a rename from Galtevan to Vvw on every namespace declaration, using and full reference.

I am renaming the namespace outright. A bridging alias is not an option, because C# cannot alias a namespace across assemblies, and keeping two roots would spread the inconsistency further. The full Properties.Resources references matter most. That class is generated from the project's default/root namespace, so the project setting and the .resx/.Designer output probably have to move to Mibelix.Vvw.Misc too, or these lines will not compile. Resource member names stay as they are, including calendar_galtevan; renaming that asset is a separate matter. Outside code that references the old namespace, and any XAML, config or reflection strings holding type names, still need a check. A build that succeeds, plus a check that each status still shows its icon, is the real test.